The SWIG callback wrappers such as AndroidTwoStringsStringWithErrorCallback can't be subclassed or faked in managed code. Their call method isn't overridable. An instance with no native object behind it has nothing to forward to. Tests and managed-only uses need to override call, or have it go to a managed delegate when there is no native object.

Right now call is non-virtual. It always wraps arg2 in a new StringWithErrorCallback, makes it native, and passes it with swigCPtr to ServicesPINVOKE.AndroidTwoStringsStringWithErrorCallback_call. If swigCPtr holds a zero handle, that pointer still goes to native code, and nothing in call uses the class's `del` delegate, which I expect is present on the class. The same shape repeats across many generated wrappers, so I'll apply the same edit to all of them: AndroidErrorCallback, PairingCallback2, the list callbacks and the others.

I'm making call virtual and adding a guard at the top. When swigCPtr.Handle equals IntPtr.Zero, it invokes del with the original arguments if del is non-null, and otherwise does nothing and returns. That way no native wrapper is built and no pinvoke happens. I prefer this to throwing on a null handle because managed-only instances are a real use. I still need to confirm that every one of these classes declares del with a matching signature.

Tests should cover three things. A zero-handle instance with a delegate calls it with the same three arguments. With no delegate, the call is a no-op and doesn't throw. A subclass override of call is honoured.